Assigning serial numbers in operational documents is broken. The step that lists the detailed rows still lacking a serial number, by matching each document row's movement details with their fulfilment details, cannot be built against the shared model. It also records the wrong value as the row's article. Each offered slot should carry the document row's article code, its movement detail and the fulfilment progressive. Only details whose serial numbers are managed should be offered.

The method builds righeDettagliateSenzaMatricola in two joins. First it joins righeGestioneMatricole with listaDettagliMovimentazione on IdRiga. Then it joins the result with the fulfilment details filtered to GestioneMatricola equal to DitteMagazzinoGestioneMatricole.Si, matching on IdRigaDettaglioMovimentazione. The common classes it relies on do not yet expose what it needs. RigaAttribuzioneMatricole has no movement-row id, document article, fulfilment progressive or movement-detail reference. The fulfilment and detail classes lack GestioneMatricola and the enum itself. So those members go into the common model, and the fulfilment detail derives IdRigaDettaglioMovimentazione from its own IdRiga and ProgressivoRiga from NrDettaglioEvasione.

IdArticoloDocumento is meant to be the article code of the document row, a string. The first projection fills it from a.IdArticolo, which is probably not that code. It should come from a.Articolo, the same value already given to Articolo. I take the code straight from the row rather than looking it up through the movement detail, because the row is the document's own reference.

There are some edge cases. A movement detail with several fulfilment details yields one slot per fulfilment, each with its own progressive. A row with no matching fulfilment detail drops out of the inner join. Because No is 0, details that never set GestioneMatricola are excluded by default, and the code that fills those details still needs checking. A test should use one managed row with two fulfilment details. It should expect two entries, both carrying the row's article code and movement detail, with distinct progressives. An unmanaged row should produce no entries.